When someone creates or edits the company work calendar, the schedule view lists its versions with the hours for each weekday, and in edit mode the newest version appears in bold. There is no way, though, to change which days are working days or what their hours are. Whatever the new version starts with is what gets saved. Managers need to set, for the version being edited, whether each day from Monday to Sunday is worked and its from/to hours. The version's row in the list should show the change immediately. Outside edit mode the view should stay read-only.

Today `ZaladujHarmonogram` fills `f_wersje` with one row per version: the validity dates, then seven cells built inline by calling `DaneODniuTygodnia` for each day. A day reads "hh:mm - hh:mm" when it is worked and "wolne" when it is not. The `_edycja` flag does one thing: it bolds the row of `wersje.Last()`. The view can only display. That is why a newly saved calendar carries whatever day settings the version was created with.

One option is to make the grid cells editable and parse the text back. I don't like that. A free-text "08:00 - 16:00" or "wolne" needs parsing and validation, and a typo fails silently. Instead I'll add a small panel docked at the bottom of the versions pane, with eight columns: a narrow label column, then one column per day. Each day column has a checkbox for "worked" plus from and to time pickers using the "HH:mm" format with up/down spinners. The checkbox captions reuse the header text of day columns 2 to 8 of `f_wersje`, so both places show the same day names. The panel is visible only in edit mode. The version it writes to is stored when the schedule loads, as `wersje.Last()`, which is the bolded row.

I'll pull the day order into one static array and the cell text into one helper. The grid fill and the refresh after an edit then share them and cannot drift apart. Any change to any checkbox or picker runs one handler. That handler writes all seven days through `UstawDzienTygodnia(pracuje, od, do, day)`, updates the `Enabled` state of the pickers, and rewrites the day cells of the row whose `Tag` is the edited version. Writing all seven days every time is cheap. It also avoids mapping the sender back to a day index.

There are a few edge cases. Loading the fields from the version sets `Checked` and `Value`, and those setters fire the same events. A flag has to suppress the handler during that fill, or loading would write the values straight back and could mark the version as changed. The handler must also do nothing when no version is being edited. The pickers hold a full date, so I'll set them to `DateTime.Today` plus the day's `TimeSpan` and read back only `TimeOfDay`. For a day off, the pickers are disabled but keep their values, so unticking and ticking again restores the old hours. I also need to check whether `UstawDzienTygodnia` or the save path rejects a "to" hour earlier than the "from" hour. The panel itself does not.

Outside this view, `HarmonogramPracy` must provide `UstawDzienTygodnia`, and I need to check how it handles being given hours for a day that is not worked. The saving form, `F_HarmonogramFirmy`, presumably already persists the edited version through `f_zapisz_Click`. I should still confirm that day changes made only in memory get saved along with it.

A test should open the company calendar form in edit mode and find the fields through the private arrays. It should untick one day, change another day's hours, save, then reload with `Wczytaj_WgGlowne` and confirm through `DaneODniuTygodnia` that exactly those days changed. It should also assert that just opening and saving without touching anything leaves the days as they were. That second check is what shows the fill guard works.